Class and assembly lookup by name in the reflection layer gives up too early. When a library is passed as "Foo.dll", the ".dll" is stripped but the qualified type name is still built from the original string. A missing assembly then throws at once, even though a GetAssembly fallback exists. GetAssembly itself throws on the first failed load and never tries the file path or the executing assembly's directory, so passing a full file location fails. GetInterface hands back a wrapper around null for an interface the type lacks. Lookups should try every route they offer, and GetInterface should return null when nothing matches, as SuperClass does.

Right now the type lookup by library and class name strips a trailing ".dll" or ".Dll" into libraryName and then ignores it. Assembly.CreateQualifiedName is still given library, so Type.GetType sees "className, Foo.dll". That is not a valid assembly display name, and the load fails. Worse, the catch for FileNotFoundException turns that failure straight into SpcfClassNotFoundException. The later try block that goes through GetAssembly is therefore never reached for the very case it exists for. The existing comments even admit this behaviour. GetAssembly has the same flaw one level down. Its Assembly.Load(simpleName) attempt catches any Exception and rethrows as SpcfClassNotFoundException, and so does the LoadFrom-by-file-name attempt. The directory-of-executing-assembly attempt is dead whenever the first step fails.

The fix is to let the failures fall through instead of escalating them. I'll pass libraryName to CreateQualifiedName. I'll also make the FileNotFoundException catch empty, with a comment that the GetAssembly fallback follows. In GetAssembly, both catches become silent with comments saying where control goes next. I could instead narrow the catches and keep throwing for some exception types. But the method is plainly a sequence of alternatives, and the caller at the end still raises when nothing works. Swallowing at each step is the pattern the code already implies. The ee and e variables go away since they're unused. One edge case is a library name with any other casing of ".dll", such as ".DLL". It still isn't stripped, because only the two spellings are checked, so I'm leaving that as it is. Before relying on GetAssembly's last step, I still need to check that it throws something meaningful when every attempt fails.

GetInterface currently wraps whatever Type.GetInterface returns, including null. A caller therefore gets an SpcfClassImpl that looks real but encapsulates nothing. I'll check for null and return null, matching how SuperClass reports absence.

For tests, I'll assert that GetInterface on a class for a name it doesn't implement, such as "IDisposable", returns null. I'll also assert that GetAssembly given an assembly's full Location returns that same Assembly. That path only works once the failing Load by simple name no longer throws. The existing GetType tests with the library name should keep passing.